The beam design manager is split across several source files, but this part is not declared partial and the engine field `zISBDE` is declared twice. The project does not build. I want one class sharing a single engine, and `getMaxBar` callable without always passing the edit flag.

Right now this file declares `ScBeamDesManager` as a plain class with its own `private SCBeamDE zISBDE = default`. Another file declares `public partial class ScBeamDesManager` with a second `scisde.SCBeamDE zISBDE`. A non-partial declaration cannot be combined with partial ones, and two fields with the same name would clash anyway. I'll mark this declaration partial and remove the field both here and in the other part. The field should live in one place, probably next to the constructor that chooses the engines (the shear part already relies on a `zISColumnDE` picked there). I still need to check that the remaining declaration, and every method using `zISBDE`, sees the same instance. Otherwise a method in one part could end up reading a null engine.

The comment on `getMaxBar` says the caller in this class passes `bEditflag` as false. Giving that parameter a default of false lets it drop the argument without changing behaviour, since passing false explicitly gives the same result. Callers that pass true are unaffected. For tests, I'd pin down that the class compiles as one type. I'd also check that `getMaxBar` returns the same count whether the flag is omitted or passed as false.